The multiply and divide operators on MagneticFlux wrap already-double arithmetic in explicit (double) casts before building the result. These casts add noise and suggest a type conversion that probably isn't happening. The operators should read cleanly with no change in behaviour.

Three operators build their results by casting the arithmetic to double. Two are the scalar multiply and divide, which return new MagneticFlux values. The third divides a scalar by a quantity and returns a Quantity with an inverted Unit. In each case the operands are quantity.Value and a scalar value. These are probably both double already, so the product or quotient is already double and the cast does nothing. It only makes a reader wonder whether a narrowing or widening step is hiding there. I will drop the casts and pass the expressions straight to the constructors. The ArgumentNullException guards, the exponent handling and the Invert().Exponent unit construction stay exactly as they are.

Before I edit, I need to check the operator signatures to confirm that value is a double and not a decimal, float or integer type. If it is something else, removing the cast could change which constructor overload is chosen, or stop the code compiling. Other quantity types probably carry the same cast pattern and deserve the same cleanup, but that still needs a look. I expect no behavioural change. The existing tests for multiply, divide and scalar-over-quantity should keep passing with identical values and exponents.